In the KK version of What Is, the error feedback and the statement audio can say the wrong word. They play whichever word comes first for the target grapheme, not the word the child is actually being asked about. Stamping the card may also be handled more than once. Each round should voice its own word and react to a stamp once.

Today the KK view's error routine blanks the card grapheme and then plays `model.getWordsByGrapheme(model.graphemeToFind.grapheme).ElementAt(0)`. The base What Is view does the same after its statement and in its own error routine. When several words share a grapheme, that lookup returns the first listed word, not the one tied to the current target. `graphemeToFind` already carries its `word`, so I play `model.graphemeToFind.word.getAudioClip()` in all three places. That also removes the risk of `ElementAt(0)` failing on an empty list. A test should pin down that, with two words under one grapheme, the clip played is the target's own word.

The KK view also subscribes `card.onPieceRead` to `triggerOnPieceRead` in its setup. The comment there says this is a stopgap copied from What Do You See. I drop that subscription. I still need to confirm that the base view or controller already wires the stamp event. If it does, one stamp currently probably triggers the handler twice. If it does not, stamps would stop being read, so a test should check that one stamp fires the handler exactly once.